Hitting a zombie again once its health is at or below zero starts its death sequence over, so the death and zombie sounds and the score bonus can repeat. A bat kill leaves a headless zombie still walking, and later hits on it can replay the decapitation. Each zombie should die once, and a headless zombie should die for real on the next fatal hit.

The hit handler spawns a hit sound and then, whenever health is zero or below, starts the Die coroutine and spawns another sound. Nothing records that a death has begun, so every further hit on a zombie with no health left starts Die again and the sounds and side effects stack. The bat branch of Die spawns a sound, awards 5 points, enables autoDestruct on the head, slows the zombie to speed 2 with maxDamage 3, sets howWeDie to "none" and exits. Clearing howWeDie does not stop the branch from running again: howWeDie is probably set again by the next bat hit, and then the branch runs a second time even though the head is already off.

I'll add a dying flag to the zombie. The health check only starts Die when the flag is clear, and it sets the flag before starting the coroutine. The bat branch clears the flag at its end, so the headless zombie can still be killed by a later hit; every other path leaves it set. To stop a second decapitation, the bat branch also requires head.transform.parent to be non-null, since the branch probably detaches the head. I still need to check how that path runs and that head is never destroyed before Die reads it. A test should show that repeated hits on a dead zombie start only one death, and that a second lethal bat hit on a headless zombie kills it without adding another 5 points.